In the move-learning screen, the spear throw entry passes "左键" (left mouse button) as its input code, while every other move passes a compact input code. The spear throw's prompt should follow the same convention and match its back-forward-normal-attack input.

In this switch, each case calls SetAttackToLearn with a display name, a short input code, a readable input description and the player's attack. Most of the codes are compact letter sequences. "DRB" goes with 下-前-普通攻击, "DUB" goes with 下-上-轻攻击, and "WC" goes with a dash plus heavy. Case 6, spear throw, passes "左键" instead, which breaks that pattern. Its description is 后-前-普通攻击, so the code should probably be "LRB". That reads as back-forward-normal, on the same pattern as "DRB". I will change only that string and leave the name, the description and GameManager.GetPlayer().spearThrow alone.

I still need to look at how SetAttackToLearn uses the second argument. If it parses the code into icons or an input sequence, a Chinese string like "左键" probably fails to map, and "LRB" has to be made of letters it recognises. "L" for back is new in this switch, so that mapping needs checking, along with whether "back" depends on which way the player faces. A check should open the learn prompt for case 6 and confirm it shows and accepts the back-forward-normal input.